The dispatch-list form's tests cover only part of what users do with it. Several behaviours have no test. Nothing checks that the remaining order is renumbered in the list after one is removed. Nothing checks that the order of the current row can be opened in order management. Nothing checks that the zoom on the list number fills in the chosen list. There is no test for the customer's accounting-data window that opens while orders are added in the add dialog. Nor is there one for the carrier file, which must be written to the ASC folder and uploaded by FTP. These paths are easy to break unnoticed and need regression coverage.

The test class for FRM15DICA clears its tables in the constructor. It also stores one option in hostsettings: FileSpedizioniere set to a single blank under BS15DICA. That is enough to keep the carrier file off. It does not help once a test turns on the whole family of carrier settings: type, customer code, authorization, FTP address, folder, user and password. A REPLACE on one key would leave the others behind for the next test. So the constructor should delete every BS15DICA key that starts with FileSpedizioniere, and each test should start with no carrier configuration at all.

The carrier test then writes those keys itself, with FTP pointing at a local port 2121 and a "spedizioni" folder. It opens list 12 through Apri12 and asserts that ckFileSpedizioniere is visible. It ticks the box, answers Yes to the confirmation and prints to screen. To find the new file without depending on old files in AscDir, I take a snapshot of the F*.DAT files beforehand and expect exactly one new one afterwards. The content is fixed-width, so I pin the start of the file: "C0001 AUT1      Bar Bianchi". Then I download the same name from the FTP folder and compare bytes. This means the test environment needs an FTP server there with the sytavan account. That probably has to be arranged outside this file, and I still need to check it.

The test of the add dialog, FRM15DICN, already covers a customer who is not found and an order already on list 12. I extend it to cover the accounting data as well, so its name should say so. Once the first orders resolve, the FRMCGDCST window should open with 1001 Enoteca Rossi on lbCliente, and the handler closes it. Then I tick ckDatiContabili and enter another order. Probably that checkbox controls whether the window is shown. I am not sure of its exact semantics, so I only assert what is visible. After the dialog is cancelled, no FRMCGDCST may stay open. That catches a window that is left behind.

For removing an order, the test used to assert a single grid row and read td_hhseqdis of order 1 back from the database. That check ties the test to when the sequence is saved. What the user sees is the in-memory TESTORD table. So I take its only row and assert that it is order 1 with xx_sequenza 1, which means the remaining row was renumbered. The database check that order 5 has td_hhprogdis 0 stays as it is.

Opening the order gets its own test. On list 12 the focused row is order 5. Pressing tlbApriOrdine should open exactly one FRMORGSOR titled "Gestione ordini R 2024/ 5", whose first detail row has article SOAVE75. I dispose it with Using so that it does not leak into other tests.

For the zoom, I focus edNumDist and let the events run so the toolbar knows which box is active. I queue "12" in NTSZOOM.Scelte and press tlbZoom. The box should then read "12". If focus is not settled first, the zoom might target the wrong control, so the DoEvents call matters.